The UI test helpers can hang and can crash at exit. Pump, which lets the UI thread handle pending timers, BeginInvoke calls and Shown events, sometimes freezes a test when the work it processes opens a modal box. Also, at process exit, a tray icon that the program never closed can throw a cross-thread error while it is finalized. Tests should pump reliably and the process should exit cleanly.

Pump currently loops until its deadline. On each pass it marshals Application.DoEvents onto the UI thread through Run, which waits through ctx.Invoke, and then sleeps 20 ms. DoEvents dispatches whatever is pending, so if a timer or Shown handler opens a modal MessageBox or dialog, DoEvents does not return until that modal closes. The Invoke then blocks the test thread, and the test cannot close the modal because it is stuck. The UI thread already runs its own loop through Application.Run, so I don't need DoEvents. I can sleep for ms so the real message loop handles pending work, then call Run(Function() True) once. That blocks only until the UI thread is free to take an Invoke. A modal box opened in the meantime runs its own message loop, which still services Invoke, so Pump returns and the test can close the box, for example with the helper that closes forms of type T.

For the exit problem, the program never closes its tray icon during a run, so the icon is finalized on the finalizer thread. If the program's code left CheckForIllegalCrossThreadCalls on, that finalization throws. A ProcessExit handler that turns the check off fixes this without touching the program. I add it while setting up the UI thread, so it is registered once. A test should pin down that Pump returns when a pending timer opens a modal box, and that the process exits without error while the tray icon is still open.